The CRC-32 hasher returns wrong results in two ways. Checksumming part of a byte array at a nonzero offset covers the wrong bytes. Creating an instance with a different polynomial also changes the checksums that existing instances produce. Each instance should checksum exactly the requested range using its own polynomial.

Right now `ComputeChecksum(bytes, index, length, initialvalue)` loops while `i < length`. That treats `length` as an exclusive end index and not as a count. It only works when `index` is 0, so a slice like offset 2, count 3 stops early or reads nothing. The second problem is that `table` is `static readonly`. Every constructor refills the same shared array, so all instances end up using whichever polynomial was built last.

The fix is to loop to `index + length` and make `table` a per-instance field. The summary comment then needs to say that each instance builds its own table. A single static table can't serve callers that need different polynomials, so it has to go. The CRC-16 variants share the same pattern and need the same change, and Adler-32 needs the same loop change.

A test should check two things. First, a mid-array slice must checksum the same as that text on its own. Second, an existing default instance must still return CBF43926 for "123456789" after another instance is created with a different polynomial.